Today, if saving the real-time data fails, the error is shown but the collected rows are thrown away anyway, so that data is lost. A failed save should keep the rows so the next save can write them. Successful saves and the early-return path should still clear them as before.

Right now SaveData wraps its work in try/catch/finally. The catch shows the exception in a MessageBox, and the finally always calls myRealData.RowsClear(). That finally runs on every path: a successful save, the early return when myDSRProp.序列号 is null (and while recording is off), and a save that throws. In the throwing case the user sees the error, but the rows are gone, which is the bug.

I'll keep the finally and add a local flag that starts true and is set to false in the catch. The finally will clear only when the flag is still true. That way the early return still discards rows, as the comment says it should, and only the exception path keeps them. Moving RowsClear to the end of the try block would break the early-return behaviour. One edge: if a save fails part-way after some rows were written, the next save may write them again; that probably needs a look. A test should force a failing save, check the rows survive, then run a good save and check they are written and cleared.